ManualIpRequest has no constructor, so it can neither be given its request key nor have its string provider set up. The setup menu needs to build manual local and public IP requests that use the right localized request text and prompt and accept typed-in input.

ManualIpRequest has a readonly isLocalIp flag and a readonly stringProvider, but nothing assigns either one, and the base request key is never set. The class overrides CheckBeforeRequest to return StdRequestResults.NotSkipRequest, so the request always runs, but it has no provider to prompt with. Other request types such as BackupFileRequest, SetupConfigPathRequest and the port requests are getting constructors built the same way at the same time: take an IDataProviderFactory, pass a name to base, and build the provider from Strings.Get keys.

I'll write a constructor that takes the factory and a bool isLocalIp. It passes "ManualLocalIP" or "ManualPublicIP" to base, stores the flag, and sets IsManualInputAllowed to true. It builds the provider from MANUAL_LOCAL_IP_REQUEST or MANUAL_PUBLIC_IP_REQUEST, and both use MANUAL_IP_PROMPT. One class with a flag avoids two near-duplicate subclasses. Those string keys probably need resource entries, and the callers that build the menu need a look. A test should check the key and the request string for each flag value.